Restoring a saved configuration file to the controller does not reproduce it faithfully. The saved HDMI line mute state is sent to the device as the second microphone's mute, which overwrites mic 2 and leaves the HDMI line mute untouched. The saved projector protocol entries are not written to the device at all during a restore, although listeners are still told about them. The event fields the restore path invokes also do not follow the public event names used elsewhere in the class. A restore should push every saved setting to its proper command and raise the usual public events.

The restore routine reads a saved configuration and replays it to the controller: volumes and mutes, projector and AV player selection, general configuration, per-source audio settings, projector configuration, projector protocols, IR data and the screen elevator configuration. After each group it sleeps 200 ms and raises an event so the UI can refresh. The setter calls for most groups look right, but two are wrong. The HDMI line mute is sent with Command.MIC2_MUTE, so restoring writes muteHDMILine onto mic 2, overwriting the mic 2 mute that was just restored. The projector protocol loop only raises projectorProtocolGot for each ProjectorCommand index and never sends the protocol to the device. The IR data loop right below it does call SetIRData and then raises its event.

Both fixes are small. The mute line should use Command.HDMI_LINE_MUTE, matching the HDMI_LINE_VOLUME call just before it. The protocol loop should call SetProjectorProtocol((ProjectorCommand)index, projectorProtocol[index]) before raising the event, the same way the IR loop works. I keep the loop bound at Enum.GetNames(typeof(ProjectorCommand)).Length so it stays in step with the IR loop. I am not adding extra delays inside the loop, because the IR loop writes every entry with only the single 200 ms pause before it.

The rest of the work is the event names. Other parts of the class are moving from names like e_OnStatusReceived, e_OnGeneralConfigReceived and fa to public-style names: StatusChanged, GeneralConfigurationGot, AudioStatusChanged, ProjectorConfigurationGot, ProjectorProtocolGot, StreamingOSDConfigurationGot, FirmwareVersionGot, MACAddressGot and IPConfigurationGot. This file still invokes lowercase fields such as statusChanged, generalConfigGot, audioStatusChanged, projectorConfigGot, projectorProtocolGot, irDataGot, screenElevatorConfigGot and connectionStatusChanged. Those need to become StatusChanged, GeneralConfigurationGot, AudioStatusChanged, ProjectorConfigurationGot, ProjectorProtocolGot, IRDataGot, ScreenElevatorConfigurationGot and ConnectionStatusChanged. That covers the connection-status notification further down the file as well as the restore path. I still need to check where each event is declared, so every raise site in the class and every subscriber outside it compiles against the same names. The delegate signatures do not change; only the names do.

Edge cases: the null checks before each invoke stay, so restoring with no subscribers still works. The event order stays the same: status, general configuration, audio, projector configuration, protocols, IR, screen elevator. The protocol event is still raised once per index, now after the write. Since this loop now sends one command per ProjectorCommand, I should check that SetProjectorProtocol accepts every value in that enum. Receive-side code treats packet[4] in the range 1 to 6 as a protocol entry for packet[4] - 1, which probably matches.

A test should restore a file where muteMic2 and muteHDMILine differ and check that MIC2_MUTE carries only the mic 2 value and HDMI_LINE_MUTE carries the HDMI value. It should also confirm that every ProjectorCommand index sends its saved protocol before ProjectorProtocolGot fires for that index, and that subscribers to the renamed events, ConnectionStatusChanged included, still receive their callbacks.